This file's using directives refer to namespaces that no longer resolve or aren't needed, such as the OO data-access and trip/PDF utilities. Trim the imports so they match what the file actually uses, so that the permit service layer builds cleanly.

The file's header imports PermitDataLayer.DataAccess.OO and its Impl, GenDataLayer.DataAccess and its Impl, PermitGenUtil.Util.TransactionLog, GenUtil.Util.Trip, GenUtil.Util.PdfUtil and GenServiceLayer.resource. It also has a static import of GenUtil.Dto.AutomationEngineDto. Other files in the service layer are being cleaned up the same way. They now import GenServiceLayer.service rather than the capitalised Service, which suggests those stale namespaces probably break or clutter the build. This file already imports GenServiceLayer.service, so that part needs no change.

My plan is to drop the unused or stale directives and add GenUtil.Dto.Routing, which the file probably needs for routing DTOs. I'm choosing this over adding shim namespaces so the imports match what really exists. The rest of the directives stay as they are. After the change, the project should compile. I still need to confirm that no remaining type in the file depended on a removed namespace, especially the static AutomationEngineDto members.